This file's imports are out of step with the shared code. It treats Comunes as a namespace, so its common helpers cannot be called by bare name. It also keeps a language alias and namespace that probably are no longer needed. The file should build cleanly and behave as before.

Right now the file brings in three things I want to change. It aliases Zennerex.CytaTia.Idioma.Idiomas as ALang, imports Zennerex.CytaTia.Idioma, and imports Zennerex.AutoZennerex.Clases.Comunes with a plain namespace using. Comunes is probably a static class inside Zennerex.AutoZennerex.Clases, not a namespace. A plain using directive cannot import a type, so the helpers only resolve if every call is written with the class name. A static import fixes this with one line and leaves the call sites alone. Prefixing every call with Comunes would work too, but it means far more churn for no benefit.

Before I drop ALang and the Idioma namespace, I need to check that nothing in the file still uses them. The compiler will flag any leftover reference. I also need to check for ambiguity: a static member of Comunes could share a name with a type or member from the other imported namespaces, such as Zennerex.CytaTia or Zennerex.ObveMex. The test that matters is that the project compiles and that forms using these helpers open and behave the same as before.